The history detail view in the timeline always shows "Update von: Hans Muster", whoever actually made the change. It should show the real author of the selected history entry, so users can trust the audit trail.

In the history details block, the markup for the author row is emitted as one static string with the name "Hans Muster" baked in. The selected entry hSel is already looked up from lstHst just above that line, so the data is on hand and simply ignored. The "vom:" row that follows already renders values through separate elements. Going by the test setup's "name" claim, hSel.minf[0] probably carries the author's display name, but I still need to confirm that.

The fix is to insert hSel's minf[0] into that same markup string. I keep one AddMarkupContent call, so the builder sequence numbers stay as they are. Because the text goes into raw markup, I HTML-encode it, and the string concatenation turns null into an empty string. I use null-conditionals because hSel is null when lstHst is null, and minf may be missing. A test should select a history entry from a known user and check that the label shows that user's name, with markup in the name coming out escaped.